A patient created with a medication and then reopened for editing should show that medication properly in the medications grid. The existing test only counts the grid's rows, so it passes even if the row is blank, shows the wrong drug, or if formatting a cell fails. If that failure brings up the program's crash screen, the test run can stall on an open window instead of reporting a clear failure. The test should check what the grid actually displays (the drug name) and fail cleanly if the crash screen appears.

The test that creates a new patient with a medication queues a DrugInfo action. It looks up NDC 99999000022, chooses the drug, sets one in the morning and presses OK. It then queues the PatientInfo action, presses NewButton, reopens MIEDITMEDS through Edit_Patient and asserts that Med_GridView has exactly one row. It also checks that the patient's LOCKED flag is "0" afterwards. A row count says nothing about what the row shows. The grid can hold a row whose cells fail to format, or format to nothing, and this assertion still passes. So the test does not cover the case a user would notice, which is the reopened patient's medication being missing or broken on screen.

To cover it, I read each cell's FormattedValue in the first row while the dialog is open, collect the values, and assert that "MIDRUGB" is among them. FormattedValue is what the grid paints, so reading it runs the same formatting path the user sees. If that path throws, the exception probably reaches the program's handler and opens its crash form, Zentaza.Unhandled. A modal form nobody closes leaves the test hanging rather than failing. I therefore extend the callback in Answer_Message_Boxes. When the visible form is an Unhandled, it adds "UNHANDLED" to the collected texts and closes the form, so the run continues. The test then asserts that Messages does not contain that marker. I check for the crash form before the Dialog_Actions lookup, so a crash is recorded even when no action is queued for it. I need to confirm that Messages is the same list that gets passed into Answer_Message_Boxes. I expect it is, given how the other tests use it.

The DrugInfo lambda is nearly identical in this test and in the add/change/delete medication test. The only differences are the morning quantity and whether an Rx number is entered. Rather than copy it a third time, I move it into one helper that takes the quantity and the Rx number. The new-patient test passes an empty Rx number. Setting Rx_No.Text to "" on a freshly opened dialog should behave the same as leaving it untouched. I should still check that the field starts empty and that an empty value is not validated differently. The comment in the first test says "one in the morning", but that test sets the quantity to 2, so I correct the comment at the same time.

Edge cases: the helper always selects index 0 of AM_ListBox, which matches both current callers. The Rows(0) access assumes the grid has at least one row. If it is empty, the test fails with an index error inside the callback, which still counts as a failure but is less readable. Edit_Patient probably closes the dialog after the callback. That is why the formatted values are copied into a list instead of asserted inside the callback.

Any fix to how a reopened medication row is built or formatted belongs in the program code, not in this test. The test only has to expose the problem. The LOCKED check stays as it is, so the patient must still be released after the dialog closes.

In short, the test should pin down three things. Reopening a new patient's medication shows the drug name "MIDRUGB" in the grid. No crash screen appears along the way. The patient record is left unlocked afterwards.